The Text engine "Format" setting is read and written under the Office 14.0 Access Connectivity Engine registry path. Machines now carry the 16.0 engine, so that setting is not found or has no effect. The code and its registry test should target the 16.0 key.

Right now `registryJet` points at `SOFTWARE\Microsoft\Office\14.0\Access Connectivity Engine\Engines\Text`. That is the 2010-era ACE key. Where the installed engine is 16.0, anything done against the 14.0 key probably misses the engine that actually parses text files. The fix is to bump the version segment in that one constant to 16.0. Everything that uses `registryJet` then follows automatically.

I'm leaving out fallback logic that probes several versions. The other registry constants are plain fixed paths, and this one is the same kind of thing. I should still check how the code behaves when the 16.0 key is absent, since opening a missing subkey can return null.

The registry test has its own list of paths and value names. It saves the existing values from those keys before running. Its ACE entry still names the 14.0 path with "Format", so it needs the same version change. Otherwise the test snapshots a key the code no longer touches, and it could fail outright if that key is missing.